Two download-manager problems. When a resumed partial file is already at its expected size, the manager finishes it without checking its SHA-256 against the expected hash, so a corrupt file can be accepted. And once the queue drains, items added later may never start. Both need fixing: full-size partial files must be hash-checked, and new downloads must start after an idle period.

In the download path, when `item.ExpectedBytes > 0` and `resumeFrom == item.ExpectedBytes`, the code skips the Range request, since the server would answer 416, and calls `VerifyAndFinishAsync` with a null hash. Normally the hash is built up while bytes stream in. Here nothing streams, so no digest exists. If `item.Sha256` is set, the null probably means the SHA-256 check is skipped or misreported; I'll confirm how `VerifyAndFinishAsync` treats null. The fix is to make an `IncrementalHash` only when `Sha256` is non-null, read the whole part file sequentially in 128 KB chunks with `ct` honoured, and pass that digest in. Items with no expected hash still pass null, as before. I'm not adding a separate hashing helper for one call site.

The worker loop leaves by `break` when no item is `Queued`, but `_worker` keeps pointing at the finished task. Enqueue logic that checks `_worker` probably decides a worker is still running and starts none. I'll clear `_worker` inside the same locked block where the empty check happens, so a concurrent enqueue can't see a stale value. Tests should cover a full-size part with a wrong hash being rejected, one with the right hash passing, and an item enqueued after the queue empties actually running.